Logging calls across the codebase go through a singleton whose name, `obveLia`, is unclear and says nothing about what it does. That makes log call sites hard to read and search. Every call site should use the project's logger under a clear, descriptive name, and log messages, severities and categories should stay exactly as they are today.

In the block cache utility, every diagnostic goes through `obveLia.Instance()`. There is a `LogError` for failures in the delayed caching task and for a cached block that fails to load. There are `LogInfo` calls tagged "BLOCK CACHE" for each cache hit, and for each cache miss when `shouldCache` is set. The same pattern appears in the message center tasks, the message data manager, the copy fragment writer and the ePub unzip utility. The name is unclear and gives no hint that this is the logger, so I want each call to go through `otLogger.Instance()`, which matches the `ot` prefix used by neighbours like `otStringExtensions`.

This is a rename of the receiver only. The method names (`LogError`, `LogInfo`, `LogWarning`), the format strings, the `PrintF` arguments and the category tags all stay as they are, so log output should not change. I am doing it as one sweep rather than adding an alias, because an alias would leave the unclear name in use. The catch blocks keep swallowing exceptions and the cache hit/miss control flow is untouched. Files not listed here probably also call the old singleton, so I need a project-wide search to be sure the build has no leftover references. Any test should only check that the hit and miss messages still log under "BLOCK CACHE".